The presentation's flash sequence leaves out its last image. Moving to the next step as soon as the image counter reaches 43 means image 42 is never on screen. All 42 flash images should appear in order before the presentation goes on, so the animation plays to its end.

In `JALVILIA_FLASH` the draw method shows `_textureFlash[_numeroImage - 1]` and moves `_numeroImage` on every third call while it is `<= _NB_IMAGES_PRESENTATION`, so it stops at 43. The update method switches to `RIEN4` as soon as `_numeroImage > _NB_IMAGES_PRESENTATION`, which is also at 43. That value is the one that should show image 42. Probably the mode check runs before that frame is drawn, so the last image is skipped. The comment saying 43 "still draws image 42" is wrong.

I keep the counter going one step further, to 44, and move the transition to `> _NB_IMAGES_PRESENTATION + 1`. Image 42 then gets its frames before the mode changes. The two bounds have to move together. If only the increment changes, nothing is gained. If only the check changes, the counter stays at 43 and the mode never leaves the flash. I also fix the comment. Besides the order of the steps, the existing test only checks the final counter value, so it cannot notice a skipped image. It should instead record the image index seen during the flash frames and check that it is exactly 1 through 42, in order.